In CageExplosion, the spots where the Sparkles and BubbleBlast prefabs are spawned still cast the result of Instantiate to GameObject. Current Unity returns the prefab's own type, so the cast is redundant clutter. Tidy these two calls without changing what happens when the cage explodes.

When exploseNow is set and explosed is not, the cage instantiates Sparkles at its own position and rotation. It also instantiates BubbleBlast at the position of the "BubbleBlastInCage" child with no rotation. Each result is wrapped in an explicit (GameObject) cast before being stored in spark and BB. BB is then tagged "BubbleBlastInCage". Newer Unity versions have a generic Instantiate that returns the same type as the original, so the cast adds nothing, and IDEs flag it as redundant.

This relies on Sparkles and BubbleBlast being declared as GameObject fields. That is probably true given the current casts, but I need to check the declarations. If either field is typed as Object or as a component, dropping the cast won't compile. Since spark and BB stay GameObject and are used the same way afterwards, behaviour should not change. The FindChild calls I leave alone, because that is a separate cleanup. A quick play-mode check that both effects still spawn and that BB gets its tag covers it.